The render-target loading code in the Octane Revit plugin uses misleading local names, and that makes it hard to follow. The dome environment node is called `modelNode` and its model pin is called `typePin`. The full path to the XML file is called `directory`. The loaded render-target API node is called `materialNode`. Both menu load handlers store their result in a vague `obj` and also fetch an `octaneNodeApi` that is never used. Please clean this up so each name says what it holds. Behaviour must stay exactly the same.

I'll start with what the code does today. When there is no usable default render target, the initialisation path creates an NT_RENDER_TARGET node and an NT_ENV_DOME node. It fetches the dome's "model" pin, writes Int3(1,0,0) into it, and connects the dome to the render target's "environment" pin. The dome node is held in `modelNode` and the pin in `typePin`. That is backwards: the node is an environment and the pin is the model. Anyone reading `GetPinNodeByName(modelNode, "model")` will trip over it.

In `LoadNodesFromViewFile`, the string `directory` holds either the caller's `fileName` or a config folder with "\\OctaneRender for Revit\\Defaults\\rendertarget.xml" appended. Either way it is a file path, not a directory. Further down, the API node pulled from the loaded tree goes into `materialNode`, even though it is a render target. This looks like a copy from material-loading code. The two menu handlers, MenuCommand_LoadFromDefault and the file-dialog load, each read `node.m_OctaneApiNode` into `octaneNodeApi` and then never use it. Both also store the loaded tree in `obj`.

The fix is renaming only. I'll use `environmentNode` and `modelPin` for the dome setup, `filePath` for the XML location, and `rendertargetApiNode` for the API handle. `loadedNode` replaces `obj` in both handlers. I'll delete the two unused `octaneNodeApi` locals outright, since reading a field has no side effect. I'm not going to turn the path building into Path.Combine or add a helper to share code between the two handlers. Either would change behaviour or widen the review beyond a readability pass. The existing comments already describe the logic well, so only the names are wrong.

Edge cases are mostly about not changing anything by accident. The default handler still maps pin name "default rendertarget" to null, using an exact comparison. The file-dialog handler still uses its case-insensitive comparison and still passes a fresh ElementIndex built from m_ViewIndex. The null check on the loaded node still returns early in both handlers, before SetCurrentRenderTarget, RecreateTree, RestoreGeometrygroupApiNode and the deletion of the old render target. Only the file-dialog path calls SetChangedFlag, and that asymmetry stays. I need to rename every use of each local consistently, including both branches of the viewName check that call CreateNodesFromOctaneApiNodes. I also have to check that none of the new names collides with a field or another local in the same method scope.

Nothing outside this file should need to change for these locals, since they are all method-local. I'll still search the project for other places that copied the same `materialNode` pattern for render targets, and fix those only if they are just as clearly misnamed.

A test can't see a rename directly, so it should guard behaviour. Building the default render target should still produce a dome environment whose model pin's first component is 1. Loading from the defaults path and from an explicit file should still give a node with the expected m_PinName ("default rendertarget" or the view name) and the right element index. When LoadNodeTreeFromXmlFile returns null, both handlers should leave the current render target unchanged.